The IL2CPP wrapper properties in Background and CharacterCreation check a field's native pointer before they wrap it. That null check is written as a comparison against a cast literal, `((System.IntPtr)0)`. The same check appears elsewhere in the interop layer with other spellings: `(IntPtr)0` and `(nint)0`. That makes a simple pattern hard to read and hard to search for consistently. I want every native null-pointer check in these getters written one idiomatic way. A zero pointer must still map to null, and any other pointer must still come back through the object pool exactly as it does today.

Each reference-typed property getter in Background and CharacterCreation follows the same steps. It takes the object's native pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds the offset the runtime reports for that field via `il2cpp_field_get_offset`. It then reads an `IntPtr` from that address and returns null if the value is zero. If the value is not zero, it returns `Il2CppObjectPool.Get<T>(intPtr)`. This covers BackgroundProficiencies, genders, StartingItems, character, portraits and focusedPortrait, with element or wrapper types ranging from `List<int>` and `List<bool>` to `Sheet` and `UnityEngine.UI.Image`. The only awkward part is the zero test itself: `intPtr == ((System.IntPtr)0)`. It uses a fully qualified type, an explicit cast and redundant parentheses to express "the null pointer."

Behaviour is fine. The cast yields the zero pointer, so the comparison is correct. The issue is consistency and readability. The same null-pointer guard is spelled `(IntPtr)0` in DetectEvil, EnhanceAbilities and DeleteOnVar, and `(nint)0` in AnimatorTrigger and AreaVisibilityConfig. A reader scanning these wrappers has to confirm each time that the varied spellings all mean the same thing. A search for native null checks misses some of them.

I'll use `IntPtr.Zero` everywhere. It is the framework's named constant for the zero pointer and says exactly what is meant. It also reads the same regardless of whether a file declares its types as `IntPtr` or `nint`. I considered alternatives. `== default` is shorter but hides the type at the comparison site. Pulling the zero-check-then-pool-get into a shared helper would remove the duplication, but it changes the structure of every getter and touches far more than the literal. Here I only want the comparison spelled uniformly. The ternary shape, the field-offset lookup and the `Il2CppObjectPool.Get<T>` call stay as they are.

Since `IntPtr.Zero` and `(IntPtr)0` are the same value, no edge case shifts. A zero slot still yields null and a non-zero slot still goes to the pool. The setters are not part of this, and the getters for the remaining properties keep their logic. The one thing to confirm per file is that `IntPtr` resolves to `System.IntPtr` and not some Il2CppSystem type. These getters already declare their locals as `IntPtr`, so the name probably binds correctly. It still needs a glance wherever an `Il2CppSystem` using is present.

The same substitution applies across the sibling wrapper files: AreaVisibilityConfig, EnhanceAbilities, DeleteOnVar, AnimatorTrigger and the several DetectEvil getters and coroutine members. It goes only into their zero-pointer comparisons, with nothing else touched, so the whole interop surface uses one idiom. In DeleteOnVar the check is `!=` inside an `if`, and that direction must be kept, not flipped.

A test would pin down both branches for at least one getter per shape. With the native field slot zeroed, the property returns null. With a valid object pointer written there, the property returns a wrapper whose pointer equals the stored value. The project compiling cleanly with no new warnings is the other check that matters for a change like this.